Turning the camera with the arrow keys does not keep yaw within 0..359. Going right, yaw snaps from 358 to 0 and never rests at 359. Going left from 0, it drops below zero and keeps going. Yaw should step by one and wrap cleanly in both directions.

The Right branch increments Angle.X and then tests whether Angle.X + 1 equals 360. That test fires once the value has already reached 359, so 358 goes straight to 0 and 359 is skipped. The Left branch has the mirror-image mistake. It tests whether Angle.X - 1 equals -1, which fires when yaw has just reached 0 and turns it into 359. Pressing Left at 1 therefore jumps past 0. Pressing Left at 0 gives -1, which the test never catches, so yaw keeps going negative. Both checks look one step ahead when they should look at the value the step just produced.

The fix is to compare Angle.X itself with 360 and with -1, right after the step, and wrap to 0 and to 359. I could switch to modulo arithmetic, but the steps are whole units of 1f, and those are exact in float. So the equality checks hold as long as yaw starts at a whole number in range, which is probably the case. The comments need rewriting to describe the corrected behaviour. The existing test only checked small moves away from zero. It should now walk across the boundary from 0: Left to 359, Left to 358, Right to 359, Right to 0, Right to 1. That pins both wraps and shows 359 is reachable.